When the application is updated, saved settings for the Genesys Premium integration and its CCO variant are lost and revert to defaults. Other integrations keep their settings across upgrades. These two should carry their values forward the same way, so users don't have to reconfigure after every update.

The startup migration block walks each settings store in turn. For each one it checks UpgradeRequired, calls Upgrade(), clears the flag and calls Save(). Bsoft, the connection stores, EmsSettings and TeamsServerCredentials are handled this way. The Genesys Premium stores are new and don't appear in that sequence. As user-scoped .NET settings, they probably start from defaults whenever the version changes. I'll add ConfigSettingsGenesysPremium and ConfigSettingsGenesysPremiumCco to the sequence using the identical four-step pattern. I'm not writing a generic loop, because every other store is spelled out explicitly and matching the existing style keeps the block easy to scan.

The ordering inside the block doesn't matter, since each store upgrades independently. I'll put Premium after Bsoft and Cco after Ems. Both settings classes still need an UpgradeRequired setting that defaults to true. I need to check that. The ConfigurationSettingsGenesysPremium form is also being constructed and stored as a field alongside the other configuration forms. A test should install an older version, set values in both stores, upgrade, and confirm the values survive and the flag ends up false.